The 0.96 confidence threshold for accepting a track match is hard-coded separately in the session matcher and the live session recorder, so the two can drift apart. Both should share one definition, with unchanged behaviour. The matcher's misleading local names and the recorder's comment should be corrected.

SessionTrackMatcher takes the last point of the previous lap and the first point of the next one to bracket the start/finish crossing. It passes them to detector.FindMatches with the overall bounds, up to 3 candidates and 0.02. It skips unless there is exactly one match with an IoU strictly above 0.96. SessionRecorder pins a track on the same test, but with its own literal 0.96. The locals here are called start and best, and best is simply the next lap's first point, which reads as if it were a ranked candidate. I'll rename them prevEnd and nextStart.

I'll put the threshold on TrackDetector as ConfidentMatchIoU, since that type owns FindMatches, and use it from both callers. The constant must stay 0.96. The comparisons stay as they are: the matcher skips on <=, the recorder pins on >, so exactly 0.96 still fails. The recorder comment says candidates "above 0.02", which probably misdescribes that argument. I need to check FindMatches, and if 0.02 is a margin relative to the best candidate, reword the comment to say so. Tests should confirm in both paths that a single match at exactly 0.96 is rejected, one just above is accepted, and multiple matches are treated as ambiguous.